The plug-in object that CPluginObjectConstructor returns carries no CPluginAPI table at offset 0. The host reaches a plug-in only through that table, yet today the tests and the demo program call Module1.SetPluginId, GetPluginId, GetPluginNameFor, GetFileType and GetPackageInfo directly on a CHPCSharePoint365 pointer. Nothing checks that the object can be driven the way the host drives it. A new plug-in should hold its interface table at +0, with the interface's own members first and then the five overrides. The tests and the demo should make their calls through that table, so they show the host's real path.

Right now the constructor (cyx) zeroes all 0x114 bytes of the plug-in and then sets up the four settings strings at +176, +200, +224 and +248. Because of that, +0 is left null. The tests cast the constructor's result to CHPCSharePoint365* and call the Module1 statics by name. They pass whatever the plug-in's layout is, but none of them touch the part the host depends on: a CPluginAPI pointer whose first word is the dispatch table. The missing piece is that table. With no table, the object can't answer a host call at all, and the tests can't tell.

My plan is to build one shared table when the module starts up. It is unmanaged memory for seven pointers: dfp and dfq, which are the interface's own two members, followed by SetPluginId, GetPluginId, GetPluginNameFor, GetFileType and GetPackageInfo. Each slot gets a named index constant, such as ApiSetPluginId. The constructor stores the table pointer at +0 after the zeroing loop. The order matters, because writing it before the loop would let the loop wipe it. One shared read-only table is enough because every plug-in has the same overrides. I'll also type the constructor's return as CPluginAPI*, since that is what the host gets.

Another option is to keep calling the statics and only check that +0 is not null. That would leave the table's order and signatures untested, and those are exactly what a host call relies on. Calling through function pointers typed on CPluginAPI* while the targets take CHPCSharePoint365* works because both point to the same address. Still, each slot's parameters and return type have to match exactly, so the getPackageInfo delegate needs five pointer arguments after the receiver. The struct comment and the constructor comment should also mention the table at +0. The demo program should make its calls through the table in the same way.

The tests should pin down that each table slot does what its name says. After SetPluginId(513) through the table, GetPluginId returns 513 and GetPluginNameFor returns "SharePoint 365". GetFileType returns HR_FILE_LAST and agrees with the raw field at +20. GetPackageInfo called through the table on a new plug-in gives four empty strings with remember false. After setting the strings and the flag at +272, it gives back what was stored with remember true. If a slot is in the wrong place, these calls should fail or return the wrong value. I should also confirm that zeroing the whole object first doesn't clobber the table write, and that the strings still start empty.